When a cloud server session is created with an empty access token or an empty access token type, the client currently throws a VimException in the Fatal category. That misclassifies a bad or incomplete authentication response as a fatal failure. Callers should see these reported as protocol errors. Separately, checking only a major and minor API version should not require passing a revision.

In CreateServerSession, the two guards that reject an empty access token type and an empty access token both throw a VimException with VimErrorCategory.Fatal, severity Error, and the resource-string message. The problem is the category. An empty token or token type means the server's response did not carry what the session needs, which is a protocol-level problem, not an unrecoverable client fault. Callers that branch on category, for example to decide whether to retry or to surface a credential problem, are probably misled by Fatal. I switch both throws to VimErrorCategory.ProtocolError and leave the error IDs, messages and severity as they are, so only the classification changes. A test should feed an empty token type and an empty token and assert that each exception carries ProtocolError and its existing ID.

I also give the revision parameter of the IsApiVersion delegate a default of null. That lets callers write IsApiVersion(major, minor) without the change altering what the underlying _versionHelper receives. Other callers, and any code that matches on the Fatal category for these two cases, still need a look.